When Wi-Fi pairing is started for a device whose setup access point is out of range, the failure path needs to be covered. Pairing should fail with a connection-failed reason, report that reason through the error event, leave no connected device, and clear the global "Wi-Fi pairing in progress" flag. That way the app returns cleanly to normal network operation instead of staying stuck in pairing mode.

The existing test for discovering nothing already checks that the service stays Idle and that WiFiPairingService.IsWiFiPairingInProgress is false afterwards. Nothing yet covers what PrepareForPairingAsync does when the device's setup network cannot be joined. In that case the service has probably already switched the adapter away from the home network and raised the in-progress flag. If the failure branch forgets to undo this, the app keeps believing pairing is active. I want a test for that. I could fake the network layer, but I use a real WiFiPairableDevice built from a WiFiNetwork with an SSID like "Key Light Setup". That network won't be reachable in the test environment, so the join fails naturally. I still need to check that the service's current network code gives up in test conditions instead of hanging.

The test should pin down several things together. The returned result's FailureReason must be PairingFailureReason.ConnectionFailed, and the same reason must reach subscribers of ErrorOccurred. State must end as PairingState.Failed, ConnectedDevice must be null, and the static in-progress flag must be false. This needs a using for ControlCenter.Helper.Discovery, where WiFiNetwork probably lives.